The catalog screen's error handling calls the shared error display with the wrong name for the filter argument. It is called `detalle`, but the shared helper now calls it `contexto`. The screen no longer builds, and the recorded filters would not reach the error log. The catalog query and grid/PDF error paths need to keep sending that context under the helper's current parameter name.

In two places the catalog form calls Diagnostico.ErroresUi.Mostrar with a named argument `detalle`. The first is the failure path of the catalog query. The second is the PDF export and grid view failure. In both, the argument carries an interpolated summary of the filters: category, family, subfamily, search text, and either the store id or the grouping field. Because the argument is named, a rename of the parameter in the shared helper breaks compilation here. I'm renaming both call sites to `contexto` and leaving the text exactly as it is. The alternative of passing the summary by position would depend on the parameter order and is easy to get wrong, so I'm not doing that.

The returned folio and the footer message stay the same. Other forms that call Mostrar with `detalle` probably need the same change, and that still needs a look. A test should check that the filter summary ends up in the logged context for both failure paths.